Some source files still carry using directives and aliases that nothing in them refers to, such as the `Common` alias for AppInterface.Common and the `Socks_CLASS` alias for SocksSSLConnector.Socks4_5. They clutter the headers and suggest dependencies that no longer exist. They should be cleaned out without changing behavior.

This file's header declares, among other aliases, `Common` pointing at AppInterface.Common and `Socks_CLASS` pointing at SocksSSLConnector.Socks4_5. They sit among the Tvsu and Telrevex imports. My plan is to delete both. Aliases make this easy to verify. Before deleting each one I search this file for uses of that exact alias name. If the build still compiles afterwards, nothing depended on it. Another file needs similar cleanup: it still imports Tvsu.FileDownloader.Exceptions, Tvsu.FileDownloader.Logging and Tvsu.Common.Wmi, and I am removing those too.

Plain namespace imports are riskier than aliases. An extension method, or a type reached only through that namespace, can be in use without the name showing up literally. So for those I rely on a full compile rather than a text search. If the project still references the assemblies behind those namespaces, that probably needs its own look later. No runtime behavior changes, so a successful build is the check. A test would add nothing here.